PlayButtonController uses XML doc comments: a summary block on the class and summaries on SetLevelActive and SetBonusLevelActive. This file should follow the plain comment style used elsewhere, with the method notes kept as ordinary line comments so the logic stays explained.

The class carries a summary block describing the button as a level's button on the map, or a bonus level's chest, and its looks: passed, opened, locked or behind the paywall. The two public methods also have summary tags. SetLevelActive marks a level playable when its season is earlier than the open season, or the same season with a level at or below the open one. SetBonusLevelActive compares the conches against UserDataHolder.GetConchesForBonusLevel(_level). The wanted convention is plain comments, so I turn the two method summaries into ordinary line comments with the same wording. I drop the class summary entirely rather than converting it, since the class name and the method notes already carry most of its meaning.

Nothing about behavior changes, and the method signatures and bodies stay as they are. There is nothing to test beyond the build still compiling. Whether other scripts need the same treatment still needs a look.